The main desktop form of the PMS client no longer builds against the current shared libraries. Many enum members and meta-attribute categories it refers to now go by different names, and the report helpers are imported as if they were a namespace. Until the form compiles, the client cannot ship. Each reference needs to point at the member with the same meaning: logging modes, sync status classes, report and export permissions, replication mode, booking-engine settings and startup options. Nothing the user sees should change. Report screens also need a simple way to write a PDF report to disk and open it in the system viewer.

Right now the form refers to names such as LoggingModes.Normal, JobStatusClass.Idle and BadVersionCode, ReportClass.Housekeeping, ExportClass.Quickbooks, MetaCategory.ProgramSetting and BookingEngine, ReplicationMode.Master and InitialViewOption.Invoice. The shared types probably define these under other names now. The neighbouring forms are being moved to ReportClass.HousekeepingReport, ExportClass.DatabaseBackup, MetaCategory.ServerSettings and DistributionSettings, and BookingEngineStatus.Enabled, so this form has to follow them. The import of Norvedex.Common.Reporting.ReportUtils is also wrong as written. ReportUtils is a class, so it needs a using static directive to bring its members into scope.

The risk is choosing a name that compiles but means something else, so I match each reference by intent. The QuickBooks refusal message talks about revenue recognised "when final payment is received", so the check has to compare against RevenueRecognizeOption.FinalPayment. The bad-machine branch already shows Messages.BadComputer, so JobStatusClass.BadComputer fits. Offline, Idle and Disabled become OfflineOK, OnlineOK and PaidDisabled. The account-disabled notice and the disabledInfo bookkeeping have to key on the same member everywhere, or the message will repeat or go missing. The replication mode that moving the server requires and that is turned off when the account is disabled becomes TwoWay. The logging toggle uses INFO and DEBUG, and the menu text stays the same. The merchant-centre item compares against CreditCardBEProcessorOption.QuickBooks.

A few mappings change control flow, so I check them closely. After an invoice is deleted, the wait-list prompt reads CheckInDate.Value and CheckOutDate.Value. The invoice type that skips it becomes InvoiceType.RetailSale, which fits an invoice type that probably has no stay dates. When the initial view is InitialViewOption.ReservationList, the form opens invoiceList. In the status handler, the test that triggers RefreshAllStatuses still fires only when the bad-computer state begins or ends. The Offline-to-Disabled override still depends on lastStatus or on Server.PaidEnabled. For the custom-field menus, the meta query moves to MetaCategory.Enumerators with the custom user field and boolean enumerator types. Each meta attribute is read under the same key string as before; only the category changes.

I could add alias members to the enums so the old names keep compiling. I won't. That leaves two names for each value across the codebase, and the sibling forms are already moving to the new names. Renaming here keeps everything consistent.

The PDF helper should behave like the existing ViewReport. It builds a unique file name from a caller-supplied stem plus ".pdf", writes the document through Lib.WriteTextFile, opens it with Process.Start, and on any exception shows PmsForm.ShowError with Messages.GenericErrorTitle and the exception message. The document arrives as a string, so I still need to check that WriteTextFile's encoding keeps the PDF bytes intact. If it does not, the viewer may reject the file. Other screens will call this helper, so those call sites need a look once it exists.

Tests should first confirm that the form compiles. They should then cover the logging menu text before and after a toggle, the QuickBooks export being refused for final-payment recognition and for an enabled web-connector status, and the status icon chosen for each JobStatusClass. Two more checks: a PaidDisabled status shows the disabled notice only once, and deleting a retail-sale invoice does not open the wait list. For the PDF path, a test should check that a .pdf file with a unique name is written, and that a write failure produces the generic error dialog rather than an unhandled exception.